Only the localization test that checks the default device language pins the culture to invariant. Every other test runs under the machine's LANG. On a non-English machine, tests whose assumed device language is English can then misbehave. Every test's device should speak English by default, whatever the host locale.

Right now LocalizationTests saves CultureInfo.CurrentCulture in a field and restores it in Dispose. ConverterShowsTheStringFromTheDeviceLanguagesFile sets the invariant culture before starting the "demo" scene, so it sees the default English strings. That protects only this one test. Any other test inherits whatever culture the process starts with. On a machine set to another language, the device-language lookup would probably pick a different file, and the results would depend on the machine. The cause is that the English-device assumption belongs to the whole suite, not to one test.

So I will set CultureInfo.CurrentCulture to InvariantCulture in the shared test setup. It goes next to the Console redirection, and it carries a comment saying why. Then the per-test assignment, the saved field and the restore in Dispose are no longer needed. A test that switches to another culture, such as the Indonesian case, still needs a look to make sure it does not leak into the next test. A useful check is that the default-language test still passes on a machine whose LANG is not English.